Two request helpers in the WorldClock code, one async and one blocking, parse the service's JSON reply into a variable called `charlie`. The name says nothing about what it holds. The async helper also calls `ToString()` on a value that is already a string. Readers of the error-handling path have to work out what `charlie` means. The helpers should read clearly, and how they behave, including the error text they throw, must not change.

Both helpers send the request, read the bytes, decode them as UTF-8 into `response`, and parse that into a `JObject` named `charlie`. If the object has no "error" key, they return the raw `response` string. Otherwise they throw an exception whose message joins "Error: Request failed." with the error's "code" and "message" values, each converted with a null-conditional `ToString()`. The async version parses `response.ToString()`, which just returns the same string, so dropping the call changes nothing. I am renaming the variable to `jsonResponse` in both places. That says it is the parsed form of `response`, and it keeps the two helpers consistent with each other.

I considered pulling the parse-and-check into a shared helper, since the two blocks differ only by the redundant `ToString()` call. I am leaving that for now, because this is meant to be a pure readability change and keeping it minimal makes review trivial. Every use of the variable sits inside its own method, so no other code needs to change. A test should probably pin the behaviour in place. A reply without "error" should come back as the exact string. A reply with "error" should raise an exception whose message holds the code and the message on separate lines, and a missing code or message should not cause a null reference.